The user environment batch file is written in the console's output encoding, but reading it back ignores that encoding. Values with non-ASCII characters, such as "Müller", come back garbled. Reading the file back should return exactly the text that was written, whatever the console encoding is.

ReadUserEnvironment currently calls File.ReadAllText without naming an encoding, so .NET detects UTF-8 or falls back to it. The reference comment says CreateBatchFileWithDirectory writes the file in the console encoding, so under a code page such as 1252 an umlaut is stored as a single byte. When that byte is decoded as UTF-8 it becomes a replacement character, and the round trip breaks. Changing the writer to UTF-8 might look like the simpler fix, but cmd.exe reads the batch file in the console code page, so the writer has to stay as it is. The reader should pass Console.OutputEncoding instead. A missing file still returns null.

In the existing round-trip test, I'll set Console.OutputEncoding to code page 1252 and write "set NAME=Müller". Then I assert that the same string comes back. The original encoding has to be restored in a finally block so other tests don't inherit the change. Encoding.GetEncoding(1252) probably needs the code-pages provider on .NET Core, which still needs a look.